Filtering search results by an EntryID range is broken. Today the lower bound is treated as an exact match, and setting both bounds produces a query with two WHERE keywords, which fails. The "from" and "to" EntryID values should behave as an inclusive range and work alone or together, like the other range filters.

Search() builds a string starting with SysDataSP and the session values, then appends filter clauses. At present EntryID_1 adds " WHERE EntryID = value" and EntryID_2 adds " WHERE EntryID >= value". The pairing is off: the first value should be the lower bound and the second the upper bound. Every other pair here, SchoolClassFK and TeacherFK for example, uses the _1 value with >= and the _2 value with <=. On top of that, when both EntryID values are set, the text contains WHERE twice and is invalid.

My fix makes EntryID_1 emit " WHERE EntryID >= value". EntryID_2 emits "EntryID <= value", prefixed by AND when EntryID_1 is present and by WHERE otherwise. I'm keeping the existing string-building style rather than rewriting it into a clause list, to keep the change small.

There is an edge case I'm not touching here but it still needs a look. The later filters always start with AND, so with no EntryID bound set they would follow directly after the session values with no WHERE.

A test should check the EntryID output in four cases: only _1 set, only _2 set, both set (WHERE ... AND ...), and neither set.